The bottle's heat glow and explosion reset misbehave. On a player's screen, other players' bottles that blow up are never shown again or reset. Leaving sand or a cooling zone does not reliably stop the glow. The glow fade speed also depends on frame rate, so it is almost instant. Every client should see every bottle reset about two seconds after it explodes. Leaving a zone should stop the heating or cooling, and the fade should take real seconds.

At present, when a bottle explodes, only the `PV.IsMine` owner creates `boom` through `PhotonNetwork.InstantiateSceneObject`. `BorrarExplosion` is started only when `boom != null`. That coroutine is also what moves and resets the bottle, so on non-owners the bottle stays stuck. I'll start the coroutine every time. Its networked-destroy branch then has to be guarded with `algo != null`, because calling `PhotonNetwork.Destroy` on null would fail. The local `Destroy` branch should probably be left alone. `OnTriggerExit` currently calls `RevisarTrigger(other)`, which presumably re-evaluates the collider and may not clear anything. On exit I'll explicitly call `Quemando(false)` and `Enfriando(false)`.

The colour loop waits `esperaFun * Time.deltaTime`, which makes each step a fraction of a second. I'll wait `esperaFun` seconds instead. This makes the `VelocidadSumarColor`/`VelocidadRestarColor` values in the scene setup meaningful, and they are set to 1 there. Tests should pin down several things. Emission should not yet reach `Fin` after 0.5 s in sand, but should reach it after a further second. It should return to `Inicio` within 1.3 s after exit. Another player's bottle, heated for 7 s on my client, should show its `etiqueta` again once it resets.